The image wizard breaks when a chosen instrument has an image recorded without a microphone. The microphone-maker list for those instruments fails or goes wrong instead of listing only the makers of microphones that were actually used. The make grids should also keep working for such data. Images without a mic are normal in the catalogue, so the wizard has to handle them.

In the mic-maker lookup, the query code reads each image's Mic_ID and adds dr[0].ToString() to a list. For a NULL mic this adds an empty string. That entry probably ends up as an empty slot in the comma-built id list, which Jet rejects inside IN (...). When no ids are collected at all, the list stays null and the query becomes "IN ()", which Jet also refuses. The grid queries that splice an id or name list into IN have the same empty-list hazard. I want to skip DBNull values when collecting ids rather than trying to filter NULLs in SQL. I also want to substitute NULL for an empty list, since IN (NULL) matches nothing and keeps the SQL valid. Other query classes may build these lists the same way and still need a look.

The test seeds the database so that image 7, of instrument 6, has no microphone. It checks that getAllMakesStage1GridInfo for instruments 3 and 4 yields images 4,5,9. It checks that getAllMakesGridInfo for Acoustic Guitar in Jumbo and Parlor yields 4,5,6,9. It checks that getAllMicMakeComboInfo for instruments 6 and 7 returns only Aktiv. The grids come back as DataTables, so I need a DataTable variant of the sorted-Ids helper.